The security handler's members have names that say nothing about what they do. ProcessComponent builds the encrypt dictionary, EnableClient prepares keys before writing, and BuildReference holds the document ID. These misleading names make the encryption code hard to follow and maintain. They should describe their actual roles.

In this writer file, both save paths call handler.ProcessComponent() to get the encrypt dictionary. One path numbers that dictionary with NavigateEmulator, and the other only stores it. A comment next to the page numbering also refers to EnableClient. The handler-side rename is happening alongside this: EnableClient becomes PrepareForWriting, BuildReference becomes DocumentId, and the standard handler's ProcessNetwork, FormatDisk and childName become Revision, Permissions and md5. So this file needs to call the renamed method, CreateEncryptDictionary, and its comment has to name PrepareForWriting.

This is a pure rename. Call order and arguments stay the same, and so does the null-handler branch. The change touches several files, so the whole project must be searched for remaining callers and overrides, including stale comments in the font classes. Note that the standard handler's own key routine, once called NavigateEmulator, is now ComputeKeys, while the dictionary's NavigateEmulator numbering call keeps its name and must not be renamed by mistake. An encrypted save should still produce identical output, so a round-trip test that compares saved bytes or opens the file with its passwords is enough to confirm this.